When a code has the wrong length, the validation error names the wrong field, unlike the null and digit checks on the same code. Separately, a validation method ends by reporting success even when `firstData` is set, so invalid data can pass. Both should report correctly.

In the code validation block, the null check and the digit check both pass the entity's own `CodeCaption`. The length check passes `BEMgr.CodeCaption` instead. So a code that is not exactly `CodeLength` characters produces a message with a different, and probably wrong, caption. I am switching it to `CodeCaption` so all three checks name the same field. `CodeLength`, the trim-before-count rule and the digits-only rule stay as they are. A test should give a code of the wrong length and check that the message carries the entity's caption.

Further down, one validation method sets `m_InvalidMessage` and returns false on one path, but otherwise always returns true. I am making the final return `firstData == null`. The method then only passes when nothing was found in `firstData`, which is probably a conflicting or already-existing record. That fall-through path sets no `m_InvalidMessage`, so I still need to look at whether callers rely on that message when the result is false. Tests should cover both cases: `firstData` null gives true, and non-null gives false.